The CAD processing screen compares unit and relativism settings by casting both sides to int before checking equality, even though both sides are already the same enum. The casts add noise to lines that are already long and make a reader wonder whether the types differ. I'd like these comparisons written as plain enum comparisons, with exactly the same behaviour. Similar redundant casts elsewhere in the view models should be tidied in the same pass. The unit labels, the radius suffix and the legacy picker preselection must stay as they are.

Today every place in ProcessCadViewModel that decides between Metres and Feet converts both operands to int first. That covers RadiusString, the label setup that runs after the licence call, SetCadUnitSelection, SetAppUnitSelection and the two legacy unit pickers. The legacy relativism picker does the same with SettingOutPointRelativism against SettingOutRelativism.Origin. The result drives which localised string appears: Localisation.Meters or Localisation.Feet for the unit labels, a " cm" or inch-mark suffix for the radius text, and the preselected entry passed to DialogService.ShowPicker.

The casts are not needed. In SetCadUnitSelection and SetAppUnitSelection, the same `unit` parameter of type MeasuringUnitsSettings.SettingOutUnits is assigned straight into SettingOutCadUnitSelection and SettingOutAppUnitSelection. So those settings are that enum type, and comparing them to SettingOutUnits.Metres directly is well typed. Enum equality compares underlying values, so going through int gives exactly the same answer. The casts only obscure that, and an analyzer probably flags them as redundant. For SettingOutPointRelativism I expect the property to be typed as SettingOutRelativism. If it were some other type, the plain comparison would fail to compile rather than silently change meaning, so the build is the check.

I keep each comparison's shape and its ternary branches exactly as they are and only drop the casts. I considered replacing the repeated "is it Metres" ternaries with one helper or a switch. That would be a larger, behavioural-looking refactor in a change meant to be purely cosmetic, so I'm leaving it for another time. Going the other way, casting everything consistently to int, would keep the noise and hide type mismatches the compiler could otherwise catch.

The same kind of cleanup applies in neighbouring view models. In UnitValueEditViewModel, UnitsAreMetric casts the result of Units.FindLinearWithID to Unit before reading IsMetric. The ribbon's Mode property casts ViewModel?.Mode ?? default to MeasurementMode. An angle-to-strength lookup casts strengths[i] to double. Two folder view models cast to DateTime? around the nullable dates, one on the Max result and one inside the Max selectors. Removing a cast leaves behaviour unchanged only if the expression already has the target type, or a type that converts to it implicitly. For those other files that still needs a look. In particular, the element type of strengths should be checked: if it converts implicitly to double, the comparison is unchanged. For the date Max calls, the selectors already yield nullable DateTime via the null-conditional, so Max still returns null for an empty set and the ?? g.CreatedAt fallback still applies.

On edge cases: any SettingOutUnits value other than Metres still falls to the Feet label and the inch mark, just as before. The picker still leaves the setting unchanged when the result matches neither label, because that code is untouched. RaisePropertyChanged for RadiusString in SetAppUnitSelection, and the analytics tracking using unit.ToString(), stay exactly where they are.

A test should pin the observable outputs rather than the syntax. After SetAppUnitSelection(Metres), AppUnitText should be Localisation.Meters and RadiusString should end in " cm". After selecting the other unit, AppUnitText should be Localisation.Feet and RadiusString should end in an inch mark. SetCadUnitSelection should update CadUnitText the same way. For UnitsAreMetric, a metric and an imperial LinearId should give true and false. For the folder dates, a folder with no matching measurements should report its CreatedAt for all three dates.